When the image viewer builds page information for an open document, it records the wrong page. The values that end up stored belong to whichever page was processed last, not to the page being viewed, and the document's final page is never processed. Separately, setting a null source page throws before any error handling runs. The viewer should record information only for the current page, whichever page that is, including the last one, and a null page should be handled quietly.

In the document-loading path, the loop over the page cache runs from 1 while PageOn < Cache.GetPageCount(), so the last page is never visited. It also calls BuildPageInfo for every page, and each call overwrites the same keys, so the stored values are those of the second-to-last page. I'll make the upper bound inclusive and skip every page except PageNumber. A simpler option would be to call Cache.GetPage(PageNumber) directly. Keeping the bounded loop means a PageNumber of 0 or one past the count builds nothing instead of asking the cache for a page it may not have. Single-page documents now work too, since the old bound visited nothing when the count was 1.

In SetPage, the WLPageInfo is built from SourcePage.ImageHeight and ImageWidth before the try block. A null SourcePage therefore throws before the SourcePage == null check and outside the error handling. I'll build it inside the try, after the null, PageNumber == 0 and HasImage early returns. One consequence is that a page without an image no longer gets a WLPageInfo built. The comment above those returns says PageInfo is built before them, so it probably needs rewording to match. Tests should check three things: on a multi-page document, the values recorded are the current page's, including when the current page is the last; SetPage with a null page does not throw; and a page with no image returns early.